Several report wrappers look up an employee's employment versions on their own. Each one scans the whole "Employments" table and filters by the "Employee" field, and the filter and plant checks in this file do the same. The goal is one shared way to get an employee's employment versions, so every report picks the same records and behaves the same when it chooses the version valid on a given date.

Today this file has a private helper, EmploymentsOf, that walks DataStore.Current.GetRecords("Employments") and keeps each record whose "Employee" matches the given oid. Its only use here is the plant filter in the account listing. There the version valid at the created date is picked with DataStore.SelectVersion, and its "Plant" is compared against oidPlant. At least three other report files repeat the same loop, either as their own EmploymentsOf or inline. That duplication is the problem, and it is easy for the copies to drift apart. I will replace the call with EEEmployment.GetVersions from PersonnelBosEEWrapper, add the using directive, and drop the private helper. The sibling files get the same treatment.

The semantics I need to keep are that all versions of that one employee are returned, with no date filtering, because SelectVersion still does the date choice. I should still check that GetVersions really returns every version and not only the current one, and that it reads from the same data store. A test should cover an employee whose plant changes between versions. An account created before the change should filter under the old plant and one created after under the new plant. An employee with no employment should fail the filter exactly as it does now.